The controller that drives compressor option selection is hard to read because several local variables carry names that mislead or say nothing. Two option properties build a large condition into a variable called "allow" and then return its negation, so a match actually disables the option. The frequency list builder uses a misspelled, vague name, and the refrigerant list helper keeps its ordered results in "tmp". I want these locals renamed so each name says what the value holds, with no change in behaviour. Sibling code elsewhere in the project should get the same treatment for consistency.

The first option property ORs together many conditions into a local named allow, then returns !allow. These are the mobile version, a two-stage compressor, CO2 transcritical articles other than HGX34 and HGX46, open compressors, ATEX articles, and a list of size strings running from HA4 through SHGZX7. Anyone reading it sees "allow" and assumes a true value enables the option, when the opposite holds. A match means the option is unavailable. The name fights the logic.

The second property has the same shape. Its expression starts with IsMobileVersion && !IsHrCompressor, and the existing comment already warns that && binds tighter than || and that the inversion makes a match disable the option. Reading the surrounding conditions, the value is true for cases where only the fixed frequency applies: the CO2 sizes outside HGX34, HGX46, HRX40 and HRX60, two-stage compressors that are not open, and the listed sizes. So I'll call it fixedFrequency. I'll call the first one locked, since there the option is simply locked for every listed product. I considered flipping the expressions so they produce the allowed state directly and dropping the negation. But rewriting a long chain of || into && with negated terms invites a precedence slip, especially in the second one. A rename keeps each expression exactly as it is, character for character, so the truth table cannot drift.

In GetFrequencyListValues(out Double defaultF), the list is named frequenceyDataValue, which is misspelled and vague. It just collects the distinct positive VoltageShort1_F and VoltageShort2_F values across Motors, and frequencies says that. The defaultF handling stays the same. It starts at 50, and for the motor marked IsDefault it takes that motor's VoltageShort1_F. Nothing about ordering or deduplication changes. There is a sibling GetFrequencyListValues(Article) in another controller that works off article.DefaultVapMotor and uses the same misspelled name. I'll rename it there too so the two read alike.

In the refrigerant list method, tmp holds the results ordered by RawNumber, then by RawVariation, as an array. Naming it sorted makes clear what the two filter branches start from. The null-conditional behaviour has to stay intact. results may be null, the comment says so, and each branch uses ?. so a null simply flows through. I'll keep every ?. exactly where it is. The precedence between the menu item's VisibleAshraes filter and the global VisibleRefrigerants setting is also untouched.

The same cleanup applies in other files that change alongside this one. The print page's photo part is named as if it were a dimension part. There are ret1/ret2/ret3 for the three polygon checks, a puText that actually holds the "tu" request value, and short names like dtID, ll, dl and b in list items and the successor menu. These are all local, so no public surface, markup binding or serialized name depends on them. I'll still check each renamed identifier to confirm it isn't shadowing or shadowed by a field with the new name.

Since behaviour must be identical, a test should pin the two option properties' results across representative products. That means mobile versus desktop, an HR compressor on mobile, CO2 articles of HGX34 versus another size, HRX40 for the second property only, open and two-stage compressors, and a listed size such as HA4. The tests should also cover the frequency list producing distinct positive values with the correct default, and the refrigerant method returning null when the lookup returns null. If those hold before and after, the rename is safe to land.